The selection helpers on the extensibility host (CopySelUris, GetSelIds, GetSelUris, GetSelItems<T>) still default their `selected` argument to `TriState.NotSet`. The shared TriState type now names its "no preference" value `TriState.Default`, so these signatures should use that. Plugin authors then see one consistent name, and calling the helpers without an argument still means "no preference".

Today each of the four helpers declares `TriState selected = TriState.NotSet` and passes the value straight to the matching method on `_RptCtl`. The class does nothing else with it. The need comes from TriState itself: the unset value is probably being called `Default` across the codebase. So the fix is to change the default in these signatures rather than to add overloads or map values inside the methods. Mapping would keep the old name visible in the public API, which is what we want to drop. I still need to search the rest of this file, and the report control, for other `NotSet` uses so that nothing is left half-renamed.

One edge case matters. Optional parameter values are compiled into the caller. Plugins built against the old signature will keep passing whatever numeric value `NotSet` had. If `Default` has the same underlying value, nothing changes for them. If it does not, `_RptCtl` has to treat the old value the same way, so I need to check that. A test should call GetSelIds, GetSelUris and GetSelItems<T> with no argument. It should assert that they return the same results as an explicit `TriState.Default` call, and that those results differ from both the True and False cases.